The stamp-tax calls (the YhsSSSQ1 period lookup and the YhsSubmit3 submission) go to a fixed server address written into the client code. Deployments that point at a different stamp-tax server need a rebuild. The address should come from the client's configuration, with a sensible default when nothing is set.

Right now, when Common.sessionId is empty, the code calls Common.StampTaxSubordinatePeriod with QYBZZD_1 twice and a literal address ending in YhsSSSQ1. The submit path elsewhere hardcodes the same host and port for YhsSubmit3. Both service names share one base, so I want a single helper in Common that reads an appSettings key through GetAppSettingsConfig and appends the service name. I prefer that to an appSettings key per endpoint, because two keys would let the endpoints drift apart. When the key is missing or empty, the helper falls back to a localhost default on port 18099 rather than the old fixed host. I trim any trailing slash from the base before joining, so a configured value works with or without one.

Both call sites must switch to the helper. A test should pin down three cases: with no setting, the result is the localhost default plus the service name; with a base ending in a slash, there is no double slash; and a configured base is used as given.